Today only the PvP cells in a meter row carry an identifier. The name, damage, DPS, HPS, healing and share cells cannot be told apart except by the grid column they sit in. Those columns are shared: in PvP mode, columns 1 and 2 hold different content, and several cells only appear under certain settings or when there is data. Tests, and any code that inspects a rendered row, have to guess what each cell is. Every cell a row shows should carry a stable identifier for its role, so each one can be found reliably whatever combination of cells is visible.

The row builder creates each cell through `Cell`, which places it in a numbered grid column and returns the element. In the PvP branch that return value already gets a `Uid` of "row-pvp" or "row-pvp2". The other cells get nothing. The name cell is kept in a local `name` for `NameEffect`, the dead-player opacity and `FitRowName`. The damage, DPS, HPS, healing and share cells are created and then discarded. So the only way to find them afterwards is by column number.

Column number is a poor key. Column 1 holds the damage total normally but the PvP board name in PvP mode. Column 2 holds DPS or the PvP board value. Columns 3 and 4 are only filled when `showHps` or `showHealing` is on and either `hps` or `healTotal` is positive. Nulls compare as false there, so a row without healing has no cells in those columns. Damage, DPS and share each depend on their own show flag. A lookup by column cannot tell "absent" from "something else is here". I want a name that states the role.

The PvP cells already use the pattern of setting `Uid` on the value `Cell` returns, and it costs nothing at runtime. So I tag each remaining cell the same way with a "row-" prefix: name, damage, dps, hps, healing and share. I could wrap cells in a named container or keep a dictionary of cells per row, but that would change the visual tree and the layout that `FitRowName` works against. A `Uid` leaves the cell exactly where it was.

For the name, I set the `Uid` right after creating the cell and before `NameEffect` runs. I should check whether `NameEffect` or `FitRowName` replaces or wraps the element. If either does, the tag could end up on an element that is no longer the visible one. The conditions that decide which cells exist stay exactly as they are. The damage tag goes only on the non-PvP branch, and the DPS, HPS and healing tags stay under their existing `!pvp.HasValue` guards. A PvP row therefore never carries "row-damage" or "row-dps" alongside "row-pvp". Share is not PvP-gated, so it can appear in either mode when `ShowShare` is on.

A test should build rows under several settings and check which identifiers are present. With every option on and some healing, each of the six role identifiers should appear exactly once. A PvP row should have "row-name" and the two PvP tags, but no damage, DPS, HPS or healing tags. A row with no heal values should lack "row-hps" and "row-healing" even when both show flags are set. Turning off `ShowShare` should remove "row-share". It is also worth asserting that the tagged name cell is the one whose text is the nickname, and that its opacity is halved for a dead player. That pins the tag to the visible element.